Dot files such as .bashrc, .profile and .env never get shell syntax highlighting, even though they appear in the shell list. Their leading dot means they have no extension, so the existing check never fires. They should be recognised as shell files by their name.

The path parser lowercases the segments and takes the last one as the name. It only treats text after the last dot as the extension when the dot index is greater than zero. A leading-dot name like ".bashrc" therefore gets an empty extension. The shell check compares the name only against "dockerfile", and compares ".bashrc", ".profile" and ".env" against the extension. For the bare dot files themselves, those extension entries can never match. The parser's own comment even says so. So the bug is in the matching, not the parsing.

I'll keep the dot > 0 rule, because changing it would give a dot file with no other dot an extension equal to its whole name. That could affect other mappings in ways I'd need to check. Instead I'll add ".env", ".profile" and ".bashrc" to the name comparison and reword the parser comment to drop the now-false claim. The extension entries stay, so names like "x.env" still map to Shell. Tests should pin that ".bashrc", ".profile" and ".env", also uppercase and inside directories, return Shell, and that "Dockerfile" and "a.sh" are unchanged.